Saving the first-page record has three problems. A baby born late in one month and checked early the next, only days old, is not treated as a newborn, so the two baby weight boxes are not required. A non-numeric value in the blood transfusion box makes the save crash with an exception instead of telling the user what is wrong. And if building the main record or its content fails, saving continues as if nothing happened. Newborn status should follow the real days since birth. A bad transfusion value should bring up a clear prompt to enter a number. A failed record build should stop the save.

Before saving, the validation works out whether the patient is a newborn from the birth time in p_dtmBirthDateTime. It builds intMonths as a calendar month difference and intDays as a plain day-of-month difference, then treats the baby as a newborn only when intMonths < 1 && intDays < 30. The month part ignores the day. A baby born on the 25th and checked on the 3rd of the next month gets intMonths of 1 after about nine days, so it fails the test, and the required-weight check on m_txtBabyBornWeight and m_txtBabyInHosWeight is skipped. The outcome depends on where month boundaries fall, not on how old the child is.

The cause is that no real elapsed time is measured. I will compare p_now.Date with p_dtmBirthDateTime.Date and test whether TotalDays is under 30. Taking .Date on both sides drops the time of day, so a birth late in the evening does not shift the count. I could try to repair the month and day arithmetic with borrowing, but a direct date subtraction is shorter and matches what "under 30 days old" means. After this, intMonths and intDays are still computed but the condition no longer reads them. I will leave them in place and update the comment above the check so it describes the elapsed-day rule and says the check does not use those two values. A birth date in the future still gives a negative count and still enters the newborn branch, as it does today. The comment says so, and this change does not alter it.

The transfusion check calls Convert.ToDouble on txtBloodPay.Text whenever the box is not empty. Any text that does not parse, including a box holding only spaces, throws, and the whole save fails with an exception. I will parse with double.TryParse first. If the box is not empty and the value does not parse, I focus txtBloodPay, switch tabControl2 to tabPage10, show a message asking for a number through clsEmrPublicMethod.ShowInformationMessageBox, and return false, the same way the other validation failures in this method report. The existing blood-type rule then uses the parsed value, so behaviour for valid numbers does not change. I assume tabPage10 is the tab that holds the transfusion box, and that still needs a quick look.

There are two save paths. The first fills m_objCollection and the second builds local variables. Both call m_objGetMain and m_objGetContent and then go on to the diagnosis, operation and chemotherapy arrays without checking what came back. If either builder returns null, probably after its own failed step, the later code would most likely fail on that null or save an incomplete record. In both methods I will return -1 right after these two calls when either result is null. The -1 value should match the failure code the callers already look for, and I still need to confirm that in the callers.

I am not moving these checks into the builders themselves. The builders return objects, so signalling failure with null and checking it at the two call sites is the smallest change and leaves their signatures alone.

Tests should cover these cases. A birth on the 25th with "now" on the 3rd of the next month should require both weight boxes. A birth 29 days ago should count as a newborn and one 30 days ago should not. A same-day birth should count. For transfusion, a value like "abc" should return false with the prompt and no exception, a value of "0" should skip the blood-type rule, and a nonzero number should still apply it. For saving, a forced null from m_objGetMain or m_objGetContent should return -1 from both save paths.